In the EPUB3 converter, the loop that writes the "dc:Title" and "dtb:uid" meta elements into the head uses two arrays called strArray1 and strArray2. Those names don't say which one holds meta names and which holds content values, so pairing errors are easy. Give them descriptive names without changing the output.

The method builds two parallel string arrays. One holds the meta names "dc:Title" and "dtb:uid". The other holds info.Title and info.ContentID. It walks them by index while i is below both lengths, adds a "meta" element in the root's namespace with "name" and "content" attributes, and appends it to this.head. The comment above already explains the index pairing. The generic names strArray1 and strArray2 force a reader to check which array feeds which attribute.

I'll rename them to names and contents, matching the attributes they fill, and touch every use in the loop condition and the two XAttribute constructors. This is purely a rename, so element order, attribute values and the stop-at-shorter-array behaviour stay the same. Title and ContentID still must not be null. No other file refers to these locals. A test that checks the generated head has the same two meta elements with the expected name/content pairs would confirm nothing shifted.